Scripts run against the simulated vCenter break on a few everyday operations. Stripping privileges from a role with Set-VIRole -RemovePrivilege should leave the rest of the role intact, and naming a role that does not exist should fail with PowerCLI's usual argument-transformation message. Changing only the mask and gateway of a static NIC mapping, without -IpMode, must keep its static mode and IP address. Reading (Get-View ServiceInstance).Content should give the same service content a real vCenter returns.

The ServiceInstance view type in EvteTo.Vim has a RetrieveServiceContent method, but no property that carries the service content. Scripts that follow the usual pattern, (Get-View ServiceInstance).Content, therefore probably get nothing back. Calling the method from PowerShell would be awkward and is not how people write this against a real server. So I am adding Content and ServerClock as properties, matching the real ServiceInstance object. After that, About.ApiType and RootFolder should come out of the vc.json fixture as "VirtualCenter" and "Folder-ha-folder-root". I still need to check where the view gets populated, so the new properties are actually filled when Get-View builds it.

Role editing and NIC-mapping edits go in the same test, because each has a behavior that is easy to get wrong. For VmOperator, removing VirtualMachine.Interact.PowerOn must leave exactly System.Anonymous, System.Read, System.View and VirtualMachine.Interact.PowerOff, in that order. A missing role named "nope" must raise "Cannot process argument transformation on parameter 'Role'. Could not find Role with name 'nope'." rather than some other failure. I want to confirm that the role resolution and the privilege removal behave this way, rather than assume they already do.

The NIC-mapping case is the subtle one. Set-OSCustomizationNicMapping receives -SubnetMask and -DefaultGateway but no -IpMode. Leaving IpMode out must keep the mapping's current mode and IP address, not reset them. The test pipes the last mapping of win-std through the cmdlet and then reads every mapping. Position 1 must stay "1|UseDhcp||", and position 2 must read "2|UseStaticIP|10.0.1.20|10.0.1.254". That also checks that editing one mapping leaves its sibling alone.